When a user types a Downhole Geochemistry file name that duplicates another file's name, validation rejects it, but the rejected name is still stored on the entry being edited. The entity ends up holding an invalid duplicate. A rejected name should leave the entry with its last valid name.

In the geochemistry file name validation rule, the duplicate branch looks up the entry whose DownholeSurfaceEntity.TemplateId equals GeoChemsiteryId. It writes strValue into that entry's FileName and then returns a failed ValidationResult. The comment there states that this happens even when the name is rejected. As a result, the model takes on the rejected value even though the UI reports an error, so a later save could persist two files with the same name. The fix is to stop mutating the entity in the failure path and let the binding keep the last valid name. I could instead try to revert or reconcile the name elsewhere, but that is more work than simply not writing it.

The survey and geological log rules have the same side effect, so I'm fixing them in the same way. The survey rule's summary comment should also stop saying the existing name changes. A test should enter a duplicate and check two things: validation fails with the same message, and the edited entity's FileName is unchanged. A second test should confirm that re-entering the entry's own current name still passes.